The environment class can resolve special folders such as Bin, Projects, Configurations and Filter Options, but it cannot resolve a folder for data interfaces. Code that loads data interfaces needs one well-defined place to find them, next to the application binaries, without building the path by hand.

The special-folder lookup is a switch on the SpecialFolder enum. Each case builds a folder from a base location plus a subfolder-name constant, such as PROJECTS_SUBFOLDER or FILTER_OPTIONS_SUBFOLDER. No member exists for data interfaces, so any caller has to hardcode the path. I'll add an enum member and a subfolder constant, and add a switch case that resolves the Bin folder through GetFolder and combines its FullName with the new subfolder. Resolving through GetFolder(SpecialFolder.Bin), rather than repeating whatever Bin does, keeps the two locations in step.

Edge case: if Bin resolves to null, the result stays unset, as it does in the other cases. The new enum member goes last, so the existing members keep their numeric values. I'm not creating the directory here; callers should probably check that it exists. The case-local variable needs a name that doesn't clash with the other case variables in the switch scope. A test should pin down that DataInterfaces resolves to the Bin folder plus "DataInterfaces".